The payment dialogs, such as gift card, scan pay, member small change and Douyin coupon, are built on the generic template dialog. They don't share the common pay dialog look: a blue top bar with a title, a white body, and a bottom bar with OK and Cancel. They should all use that shared pay dialog frame, so payment screens look and behave the same way.

Today GiftCardPayForm derives from TemplateDialogForm and sets its caption by writing lblTitle.Text directly in the constructor. Its siblings ScanPayForm, MemberSmallChangePayForm and SearchDouyinForm do the same, and the terminal forms (Krsj, A903, Tierminal, Privilin) also write lblTitle.Text directly in their constructors. So every pay form depends on the template's label field. I'm introducing a PayDialogForm base whose designer lays out a newTopControl header, a bodyPanel and a bottom panel with btnOk and btnCancel. The forms then set a Title property instead of touching a control. Reaching into lblTitle would tie each form to one base's internals, and a property lets the base decide where the caption is drawn.

For GiftCardPayForm, the change is only the base class and the title line. The rows table and the card number box stay as they are. Whatever the old base offered that this form relies on, like the body area its rows go into and the OK/Cancel handling, still needs checking against PayDialogForm.

The test helper Answer currently takes a TemplateDialogForm and has to accept PayDialogForm instead. Tests should pin that each pay form shows its own title and still returns the same waiting pay as before.